The sweep step of the downgrade no longer builds. Its loop relies on helpers for reporting a failed sweep, for finding the template's wall sweep or reveal type, for getting a profile family, and for reaching a report row, and none of them are defined. Without them, wall sweeps and reveals cannot be carried at all.

These helpers are needed so the loop compiles and reports correctly. A sweep that cannot be made should keep its look as a shape when it has one. Otherwise it should be counted as not carried, with a short reason. Reason lists must stay bounded.

The sweep loop walks m.Sweeps with a Log.Tick progress call. It already has its state set up: the used family-name set, the made dictionary and the done counter. It calls Fail, SweepBasis, Profile and Add, but these have no definitions. I will write them as local functions just before the loop, so they can use has, ids, tplName and T without passing them in. Another file follows the same pattern for its curtain-panel helpers.

Fail needs two outcomes. If has contains the sweep's id, its look survives as a shape: it goes on the "Shape reasons: " + row tally with ", kept as a shape". If not, it goes on "Not carried: " + row, where Made is incremented and the reason says it has no look of its own to keep. Each Why list stops at 20 entries so the report stays readable.

SweepBasis looks up the first element type once per kind. A reveal looks in OST_Reveals and a sweep looks in OST_Cornices. The result is cached in ids even when it is null, so a template without that type is not scanned again for every sweep. Profile works the same way. Its key is ProfileFamily plus "|" plus ProfileType, and it calls MakeProfile once per key. A failed profile stays cached as null instead of being retried each time. Profile takes m and walls without using them. That keeps the call sites unchanged, though I would rather trim those parameters later. Add is only a thin alias for T.

Tests should cover these cases:
- A failed sweep with a shape lands on the shape-reasons row.
- A failed sweep without a shape lands on the not-carried row and increments Made.
- More than 20 failures still leave at most 20 reasons.
- The basis collector runs at most once per kind.
- Two sweeps sharing a profile family and type produce one MakeProfile call, even when that call fails.